The real-time mixer chart sometimes fails when a new batch starts or when the view is reset. It throws a null reference, or it leaves the time axis scaled to the previous span instead of the configured maximum. This happens because the axis end is read from the X-maximum data source right after that source is cleared and refilled. Whenever a batch begins or the chart is redrawn, the axis should reliably use the configured chart maximum, or 300 seconds when none is configured. The charts must not crash or mis-scale on the operator screen.

In four places the chart is reset. The first and third run when a new batch begins, where `sort` is zeroed. The second and fourth run after the historical parameters are pushed into `pHTemperature` and `pHCurrent`. Each place clears `pXMax.Collection` and then puts one `MixerRealTimeParameterNotify` into `pXMax`. That item has `OrderRank` 0 and an `OrderRankTimeSpan` of `ChartXYMaximum[0]` seconds, or 300 when the setting list is empty. Straight after this, `TimeSpanAxis1.SetConversion` reads `pXMax.Collection.LastOrDefault().OrderRankTimeSpan`. That happens on the next line in two of the places. In the first place it probably happens a little further on, which is what the comment about mapping 0 s to 0 and the span end to 1 suggests.

The bug comes from the order of these steps. The clear is synchronous, but the item is added through `AppendAsync(Dispatcher, …)`, which queues the add on the dispatcher instead of doing it now. So when `LastOrDefault()` runs, the collection is usually still empty. It returns null, and reading `OrderRankTimeSpan` on null throws. If an older queued add lands first, the axis picks up a stale span. Either way the axis conversion does not follow the value we meant to set.

The fix is to add the item synchronously with `pXMax.Collection.Add(...)`, so it is already there when the conversion reads it. These blocks already call `TimeSpanAxis1.SetConversion` and `plotter.Viewport.FitToView()` directly, and both touch UI objects. So these blocks probably already run on the dispatcher thread, and a direct add is correct there. I still want to check the call sites that reach these branches to confirm that, because a direct add from a worker thread would fail where the queued add did not. I also considered two other options. One is to compute the `TimeSpan` once into a local and pass it to `SetConversion` without reading the collection. The other is to wrap the add in a blocking `Dispatcher.Invoke`. The local would fix the axis, but `pXMax` would still fill in asynchronously and could briefly disagree with the axis. The blocking invoke adds nothing when we are already on the UI thread. A plain `Add` keeps the collection as the one place the span lives, and it keeps the existing reads unchanged.

Other calls in the same methods still need care. The real-time data points appended elsewhere may rightly stay asynchronous, because nothing reads them back at once. I'll change only the `pXMax` resets, since those are the ones whose result is read straight away. The value itself stays the same: the `ChartXYMaximum.Count() > 0` check and the 300-second fallback are left as they are. If `ChartXYMaximum` is set but `ChartXYMaximum[0]` is zero, the conversion maps 0 to both ends. That is a degenerate case I'm not addressing here, but it's worth noting.

The four sites are copies of the same long expression. I'll keep them parallel so they behave alike, and not refactor them in the same step. No other file needs to change for this. `pXMax` keeps its type, and only the way its collection is filled changes.

A test should start a new batch, with `sort` reset, and then check three things. The test should check that `pXMax.Collection` holds exactly one item. It should check that the axis span end equals the configured `ChartXYMaximum[0]` seconds. It should check that no exception is thrown. The same checks should be repeated with an empty `ChartXYMaximum`, where 300 seconds is expected, and for the redraw path after the historical parameters are loaded. Finally, the test should run two resets back to back and confirm that the axis shows the latest value, not an earlier one.